The private helpers in the ConnectedDevice partial class that read attributes, write an attribute, invoke a command and handle frames arriving on no open exchange have one- or two-letter names that say nothing. Two unrelated operations, a read and a write, even share one name and differ only by parameters. Reading the device code means jumping to each definition to learn what a call does. Each helper should have a name that states its job, with behaviour unchanged, so the class is easier to follow and review.

Today ConnectedDevice has two private methods called f. One takes an optional endpoint, a cluster and an attribute id, and returns a list of AttributeReport from a standard read request. The other takes an AttributeWrite, a cluster and a timed flag, and returns the write response frame. L invokes a command on an endpoint, and ig handles a frame on no open exchange, answering a subscription report with a status response and then passing it to the cluster objects. The doc comments already describe each one. The names do not, and the shared name f makes a read and a write look like variants of one operation when they do different things.

I give each helper a name taken from its doc comment: ReadAttributeReportsAsync, SendWriteRequestAsync, SendInvokeRequestAsync and HandleUnsolicitedFrameAsync. They follow the Async suffix already used by SendTimedRequestAsync and SendStandardReadRequestAsync. I split the f overloads into two distinct names rather than keep them overloaded. With one name per purpose, a call site reads correctly without anyone checking which argument types pick which overload. The same kind of tidy-up is happening in neighbouring types, such as the handlers that become OnCheckIn and OnPartsListChanged and the report-processor interfaces, so this fits that wider effort.

Signatures, bodies, return types and the 10000 timed-request value all stay as they are. Only the identifiers change. Every caller in the other parts of the partial class has to be updated, including wherever ig is probably wired up as a frame handler. Any reflection or string-based lookup of these names also still needs a check. There is no new logic to test. A clean build plus the existing read, write, invoke and subscription-report tests passing unchanged should confirm that nothing shifted.